When a plugin exception, such as a NotificationHub one, is raised under a non-invariant resource culture, its InvariantMessage is supposed to hold the untranslated neutral text for support staff. Today that value depends on the thread's current UI culture. So it can come out translated, which defeats its purpose. InvariantMessage should always be the neutral-resource text, whatever the current UI culture and the resource class's Culture setting, in every plugin exception factory.

Each factory here tests PelneRexExceptions.NotificationHub.Culture with IsInvariantUICulture. When that culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. The comment claims this falls back to the neutral resources, and that is wrong. The single-argument overload resolves against the current UI culture, not the Culture property just tested. Take a thread whose UI culture has a satellite translation of the key. There InvariantMessage gets the translated string, the same localized text that Message probably already carries. The copy is only neutral when the current UI culture happens to have no matching satellite entry.

The direct fix is to pass CultureInfo.InvariantCulture to GetString, which reads the neutral resources regardless of thread state. I considered passing the Culture property or temporarily changing the UI culture, but the property is the thing that is non-invariant in this branch, and touching thread state would be heavier and racy. The same pattern repeats across the other plugin exception classes (ChannelTemplates, Litmus, GooglePubSub, AzureEventHubs, RabbitMQ, GoogleFirebase, AzureQueue, Teradata, and probably more), so each needs the same argument. In Teradata, the format strings for OpenConnection and PerformBulkInsert need the invariant-culture overload too, before String.Format is applied. The misleading comments need correcting as well. The guard condition stays as it is, so InvariantMessage is still left unset under an invariant Culture. A test should set a non-invariant Culture and a translated current UI culture, then assert that InvariantMessage equals the neutral text.